The visits page code is harder to read than it should be, and one name in it is misleading. The clock tick calls ToString on values that are probably already strings. Visits are looked up by tag with old anonymous-delegate syntax. Some locals are set to empty and then overwritten at once. The variable that holds the roaming settings is called localSettings, right next to real local-settings reads for the password. I want this tidied so the next person is not misled, and the pages kept consistent with each other. What the app does must not change at all.

The timer_Tick handler on this page builds the clock text from App.dateFormater.Format and App.timeFormater.Format, and calls ToString on each result. Those formatters probably return strings already, so the extra calls only add noise. The same pattern appears in the tick handlers of the other views, so I plan to fix all of them together and keep the pages matching.

EndVisit_Click, and the send handler further down, both cast the sender to Button, parse its Tag into vis_autonumber, and then find the visit with visitsList.First and an anonymous delegate. A lambda with the same predicate, p.VisAutonumber == vis_autonumber, gives the same result and is far easier to scan. This does not change how First behaves when no visit matches. The null checks that follow stay exactly as they are, and whether they can ever be reached is worth a separate look later. I am also dropping the redundant parentheses around sender in the casts.

In the send path, IcSearch is set to string.Empty and then immediately replaced by the result of IC.InternetConnectionCheck. I will declare it in one step with that result. The variable res exists only to be copied into jsonString after HttpRequestSend, so I can assign the awaited result straight to jsonString. That keeps one name for the server reply through the "[]" check and the parsing after it. Neither change alters control flow.

The naming problem matters most. The variable called localSettings actually holds ApplicationData.Current.RoamingSettings. Url and UserId are read from it, while Password is read from ApplicationData.Current.LocalSettings on the same lines. Anyone reading quickly would think all three come from one container. I will rename the variable to roamingSettings wherever it is used: the ContainsKey guard, the url string, and the login part of postData. The Password reads keep going to LocalSettings unchanged. The login page has the same misleading name where it writes Url and UserId, and I will rename it there too so writer and reader use the same word.

There is also a comment that starts with "3." although nothing else in the method is numbered, so I will drop the stray number. The Greek user messages, the JSON payload format, the sendvisits.php endpoint and the query parameter names all stay exactly as they are. Since this is cleanup, I am not touching the other small things I notice in passing.

Nothing here should change runtime behaviour, so a test should pin down sameness. The clock text should still be the formatted date, three spaces, and the formatted time. Pressing a visit button should still resolve the visit whose VisAutonumber equals its Tag. The send request should still go to the roaming Url plus sendvisits.php. Its post body should still carry login, password and jathr, escaped in the same way, with the password taken from local settings. A reply of "[]" should still lead to the failure message. If any of these shift, the rename or the inlining went wrong somewhere.